The overlay test and the data test each repeat the same loop that marks every event row carrying a hint as reached, each with its own System.Linq import. The step should be one shared test helper, so both tests reach every hint the same way and stay consistent.

Right now the overlay test for the "no hints" message reaches into MyAppCommon.m_instance.escapeEventDataManager. It filters event_list to rows whose hintNo is not 0, copies them to a list, and calls setEventDataSaveFlag on each. The data test does the same thing on its own events. Both files pull in System.Linq only for that Where call. If the rule for what counts as "every hint reached" ever changes, both copies have to change together, and they could drift apart.

I'm moving the loop onto the Play helper class as a static method, next to the existing run and saved helpers. It keeps the ToList copy, which probably guards against setEventDataSaveFlag touching event_list while it is being enumerated. Each test then calls it in one line, and both files drop their Linq import. The Linq import has to move to wherever Play lives; that needs a look. The data test goes through the global manager rather than its local events variable, so I need to check that they are the same instance. Otherwise its assertion that getEventDataHintNo returns 0 would no longer test what it means to. Both existing assertions, the 0 and the "ヒントがありません。" message, should still pass unchanged.